The query methods in this data-access class that return the turn-off list, the ZY_ZFPLAN plan, the ZW plan and the ZY_PLAN data sets are cluttered. Every success and failure return wraps its argument in an explicit cast to object before handing it to ReturnObject, whether that argument is the DataSet or a bare null. The casts add noise and make these near-identical methods harder to read and compare. I want the returns to read plainly, passing the data set or null directly. Behaviour must not change: same table names, same error text, same null result on failure.

Each of these methods runs a SELECT, and if the resulting DataSet is non-null and holds exactly one table, it renames that table. The names are KCJ3_TURNOFFLIST, KCJ3_ZY_ZFPLAN or KCJ3_ZY_PLAN, depending on the method. It then returns new ReturnObject((object)ds, sErrText). Otherwise it returns new ReturnObject((object)null). The cast on ds is pure noise. A DataSet converts implicitly to object, so overload resolution lands on the same constructor whether or not the cast is written, provided ReturnObject has no constructor whose first parameter is DataSet or a closer type. That needs a quick check of ReturnObject's constructors.

The null case needs more care. An explicit (object)null is the usual way to steer the compiler when several single-argument overloads could take null. If ReturnObject has, say, both an object constructor and a string or other reference-type constructor reachable with one argument, then a bare null either becomes ambiguous and fails to compile, or quietly binds to a more specific overload. Before dropping that cast, I need to look at how ReturnObject is declared. I expect it has one constructor taking an object plus an optional or overloaded error-text parameter. In that case new ReturnObject(null) resolves exactly as before. If that is not so, I keep the cast on the null branch only, or use a named argument, rather than change which constructor runs.

I am not rewriting these methods more broadly. They repeat the same check-rename-return pattern six times, and a shared helper taking the SQL and table name would shrink them. That is a bigger refactor, though, and it touches the exception handling in the catch blocks. The aim here is only readability with no change in behaviour, so I leave the structure, the conditions and the table names exactly as they are.

Nothing outside this file should need to change, since the constructor calls are the same at the IL level if resolution is unchanged. Callers still get a ReturnObject wrapping either the DataSet or null, with sErrText passed alongside on success. The catch blocks stay untouched.

The main check is that the project compiles without ambiguity errors, which settles only the ambiguity half of the null overload question. After that, a test per method should pin down three things. A successful query yields a ReturnObject whose payload is the same DataSet with the expected table name. A query returning no data set yields a ReturnObject whose payload is null. The error text is carried through on the success path as before.